The scene builder puts boosts together only part of the way. The levels unlock just the Support boost and the plank piece. The other block boosts (Ghost, Random, Extender) and Reinforce never become available through play. Every boost's store item shows only its name and a generic "X boost" line at a flat 100. The in-game boosts are built without their activation sounds or overlay sprites. The grid boosts have no way to take a tap on the board and no cursor. Scaffolding and slow motion are left unconfigured.

Each boost should unlock at its level, describe itself properly in the store with its own price, and work in play.

Right now BoostRegistryPrefab builds the four block boosts through BlockBoostPrefab. That helper wraps BoostPrefab and then sets m_block and m_placeSfx. The in-game boosts (Reinforce, Scaffolding, Shield, SlowMo) go straight through BoostPrefab, so nothing specific to them is ever set. BuildBoost gives each one a store item keyed "boost"+name. The display name is the raw name, and there is one upgrade level with the desc name+" boost" at cost 100. The level unlock list has only Support at level 1 and the plank piece at level 3.

The root problem is that the per-type setup lives in a wrapper that only one family of boosts goes through. BoostPrefab caches the prefab through SceneKit.Prefab under "Boosts/"+name. So which path builds a boost first decides what it gets. The unlock list already calls BoostPrefab<SupportBlockBoost> directly. If that path runs first, the cached Support prefab probably misses its piece and sound. Rather than add a GridBoostPrefab and a SlowMoPrefab beside BlockBoostPrefab, I'll move all configuration into BuildBoost and branch on the component's type: BlockBoost, InGameBoost, InGameGridBoost, Reinforce, Scaffolding, SlowMo. Then every caller gets the same fully built prefab, and I can drop BlockBoostPrefab.

For the store text I'll keep a small table keyed by the boost's name that holds the display name, the description and the price. Slow motion is registered as "SlowMo" but should read "Slow Motion", which is one reason a table beats deriving the text from the key. Prices go up to 150 for the in-game boosts. Every registered name needs an entry, or the dictionary lookup throws while the prefab is being built.

Grid boosts need a collider to catch the tap on the board. I'll cover the whole screen with a 1200 by 720 box, put it at z 10 so the HUD's buttons still win, and leave it disabled until the boost is aiming. Each grid boost also gets a select sound, a cursor square marker and a default affected pattern of the one tapped cell. Reinforce then overrides the pattern with the tapped cell plus the two beneath it, and sets m_bonusWeightMultiplier to 2, which should mean three times the weight if the bonus is added on top. Scaffolding covers the whole column, seventeen offsets from -8 to +8, so the cursor can show which cells it would fill. It also needs a block prefab of its own: wood type, sprite, outline, cracks and a kill trigger on the kill-trigger layer, mirroring what other pieces probably carry. Slow motion gets a factor of 0.3 and a duration of 10 seconds, matching the description, plus tick and end sounds. Every boost gets an "overlay_" sprite named with its name in lower case.

The unlock list should gain Ghost at 2, Random at 4, Extender at 5 and Reinforce at 6. These go through the same BoostPrefab, so they share the registry's instances. One ordering case to watch: Reinforce matches both the InGameGridBoost branch and its own branch, so its own branch has to come after the grid defaults. The sound assets ("Activate"+name, "Select"+name, the slow-motion sounds) must exist for SceneKit.Sfx. That still needs a look.

Other files move with this. The boost scenes build the level popup's choice buttons, the HUD buttons and the out-of-charges and locked prompts, and BoostContext gets a Choose method for the button taps. Tests should pin down the following. A boost chosen in the level popup costs a charge and its piece arrives and acts. Ghost passes through blocks until touched. Extender fills the cells above it. Reinforce and Scaffolding act on the cells their patterns name. Locked and out-of-charge boosts open their prompts.